CompareTo on IntPoint2D and IntPoint3D returns 1 for every pair of points that are not equal. That makes it inconsistent and useless for sorting or ordered collections. Unequal points should get a real ordering, x first, then y, then z, and the method should return -1 when the receiver is smaller.

Right now CompareTo returns 0 only when the points match, and 1 for everything else. So a.CompareTo(b) and b.CompareTo(a) can both be 1, which breaks antisymmetry, and any sort or SortedSet using these points would misbehave. The existing IntPoint2D test even checks that (1,2) compared with (1,3) gives 1, which bakes in the bug. That expectation has to flip to -1. I'll keep the early equality return and replace the final 1 with a lexicographic comparison. It compares x first, and falls through to y, and then to z in the 3D case, only when the earlier coordinates are equal. Delegating to int.CompareTo avoids the overflow that subtraction would have. I'll keep the cast on otherP the way the method already does.

The tests should cover both directions on each axis. In 2D, (1,3) versus (1,2) gives 1, and (0,9) versus (1,2) gives -1; the second checks that x beats a larger y. In 3D, (0,2,3) versus (1,2,3) gives -1, and (1,2,3) versus (1,2,4) gives -1. Together these show the ordering is lexicographic, and that a larger later coordinate does not override x.